The test for opening one page over another only covers a page that draws its own close button, which is LotteryPage. It never covers a page that relies on the shared top shop bar and its back button. FriendUIMgr is that kind of page, so whether it gets the bar, the right mask, and a working way back to the previous page goes unchecked. The test should open Friend over CartoonPage and check that the bar belongs to Friend and that the mask shows the sprite but not the collider. It should also check that pressing the bar's back button returns to CartoonPage.

The test now opens CartoonPage, confirms CanClick is false, then opens LotteryPage. It checks that current and previous pages are swapped and that LotteryPage's cost label reads "购买". It also checks that the mask sprite is enabled, and then clicks UISprite_CloseButton to go back. That only covers a page with its own close control. A page like FriendUIMgr gets its back control from a shared ShopTabTop bar, and the path from that bar's button back to the previous page is never tested.

I'll rewrite this test around UIPage.Friend instead of adding a second one. The setup and the return checks on CartoonPage stay the same: it becomes current and active again, with the mask sprite off and the collider on. After opening Friend I find the ShopTabTop with GetComponentInChildren and assert that its Container is the FriendUIMgr. That pins down that the bar is bound to the page that asked for it and not just present. Friend probably wants the black mask without the collider, so I assert that UISprite is enabled and BoxCollider is disabled. This is the opposite of CartoonPage's collider-only setup, so the test covers both mask combinations. I'll put a comment saying so. I'm inferring Friend's mask wishes from how the page is meant to behave, so I should check them against FriendUIMgr's open code before relying on them.

I call Settle() before asserting that CartoonPage is inactive. With the shared bar, the outgoing page likely goes inactive only after a transition, so an immediate assert could be flaky. Then I click the child named "BackButton" under the bar's transform. If that child has a different name, Find returns null and the click fails, so the name needs confirming in the bar's prefab. I'll also rename the test so its name says what it now checks.